Several document helpers mishandle input today. A CUIT with an invalid check digit still counts as a company CUIT. Formatting a DNI or CUIT that has surrounding spaces puts the dots and dashes in the wrong places. Building a CUIT from a DNI shorter than eight digits gives the wrong value. Each case should behave correctly instead.

Three separate faults exist in DocumentosHelper. EsDeEmpresa checks only that the string is a CUIT and that its prefix is PrefijoCuit.Empresa. It never checks the check digit, so a malformed CUIT can count as a company. I add VerificarDigitosCuit to the condition, before the prefix lookup. The formatting routine tests EsDni and EsCuit, and EsDni trims its input, but the length and the Substring offsets then come from the untrimmed doc. Leading spaces therefore shift the dots, or the CUIT pieces. I trim doc inside each branch, once the kind of document is known, so the switch on longitud and the fixed offsets for the 2-8-1 split line up. I should still check whether EsCuit trims the same way EsDni does. If it does not, trimming in that branch is harmless.

When the CUIT is built from a DNI, the code joins the prefix to the raw documento, so a seven-digit DNI gives a short CUIT. That CUIT is then passed to CalcularDigitoVerificador. The DNI takes eight digits in a CUIT, so I pad it with leading zeros rather than rejecting short DNIs. Tests should cover a company CUIT with a bad check digit, formatting of padded DNI and CUIT strings, and a seven-digit DNI giving a correct eleven-digit CUIT.